When a contact search returns more than the 30-row limit, the cut is made before the combined master and ODBC results are sorted. Matches from the external ODBC registry can then be dropped in favour of later-sorted rows. The rows kept should be the top rows of the sorted list.

Right now the contact search adds the ODBC rows to contactList and then, if the count is over maxRecordLimit, shows the "Only the top … results" toast and keeps the first maxRecordLimit rows. Only after that does it sort by LastName, with ODBCContactId descending as the stable tie-breaker. The ODBC rows were appended at the end, so when the master names alone fill the cap, the cut removes them before sorting could move them up. The toast claims "top" results, but the rows kept are really just the first ones in insertion order.

The fix is to sort first and then truncate. I keep the same ordering expression and the same toast. Sorting the whole list costs a little more than sorting only the capped list. A test should cover an ODBC match plus 31 master names with a longer last name built from the same prefix. It should check that exactly 30 rows come back and that the first row is the ODBC match's upper-cased last name.